After payment is collected, the rate-trip screen shows a total that ignores the rider's referral credit. It also overwrites the total the payment screen already stored. It should show the same amount the payment screen charged, so the driver and the record agree.

Right now the rate-trip fragment rebuilds its own total. It sums TripFare, TripTollsFare, TripOutstandingBalance, TripTaxFare and both stop fares, then subtracts TripRiderDiscount. It writes that into RideDetail.TripTotalFare and displays it. The payment screen already computes this figure with the referral credit applied, and the rebuild discards that. So a trip that used credit shows the pre-credit amount here, such as 43 where 38 was collected. The clean fix is to drop the recomputation and display RideDetail.TripTotalFare as stored. I could reapply the credit here instead, but that would keep two copies of the pricing rules that can drift apart.

While I'm at it, the payment screen's credit logic goes wrong when the discount pushes finalTotal below zero. It subtracts a negative total and grows the balance. Clamping with Math.Max(finalTotal, 0) stops that. Tests should assert the displayed totals (38, 99.2) and that a 60 discount leaves the balance at 5.